Registering an add-in command is written out again in several classes. Each one adds the command under the add-in's name and its URI, then sets the caption and the tooltip. One class even keeps a private helper that is identical to another's. If the rules for registering a command change, every copy has to be found and kept in step, and a missed one gives a command that looks or behaves differently. Registration should be done the same way everywhere, from one place. The test helper that turns a registry switch off during an action should also be usable by more than one test class.

Today this class registers its edit, info, disconnect and convert commands through a private instance AddCommand. That method calls `_commands.Add(DatabaseLinker.AddInName, uri)` and sets Caption and ToolTip to the caption. The class behind the browse, manage and add commands has its own private copy of that method, which goes through `_application.Commands`. At least two more classes repeat the three steps inline in their Initialize. The logic is the same each time, but it is spread out.

I'll make the existing AddCommand here internal and static, so the other classes can call it as Commands.AddCommand. A static method cannot use the `_commands` field, so it has to reach the application's Commands collection through `Component.application`. The alternative is to keep an instance method and pass a collection in, but then every caller still has to carry its own application reference. The static form keeps each call to just a URI and a caption. The risk is timing. `Component.application` must already be set when any of these Initialize methods runs. I need to check that, and also check whether `_commands` is still used anywhere once this is done.

Callers keep anything that goes beyond caption and tooltip, such as setting ImagePath, right after the call. The duplicated private helper and the inline copies then get removed. On the test side, SwitchedOff moves into Linker as a public static method so other test classes can share it. The tests should still confirm that each command is registered under its URI with a matching caption and tooltip, and that clicking it through the registered name still works.